The environment-admin UI tests seed their environments with descriptions such as "admin10 first", "admin10 delete" or "admin17 entra check", and the mapping tests use "admin11 field", "admin11 queue" and similar. The "admin10", "admin11" and "admin17" parts mean nothing to someone reading the tests or looking at the stored data. I'd like these seeded names to say what they are for, such as environment or mapping scenarios, so the tests read plainly. The behaviour under test must not change, including the check that confirming a delete ignores case and surrounding spaces.

Today each test in this file inserts its own environment through StoreWriter.InsertEnvironment and gives it a Description that starts with "admin10", except the Entra check, which uses "admin17 entra check". The tests then use that description in several ways. NewEnvironmentIsStoredAndSelectedAndAnEmptyOrUsedNameIsRefused types "admin10 created" into the NewEnvironment dialog twice. It then filters StoreReader.GetEnvironments() by that exact text and asserts that only one match exists. EditedPagesAreSavedAndShownAgainOnReload writes "admin10 edited" and asserts it both in the store and in the reloaded Description field. The switch test renames "admin10 switch a" to "admin10 switch a2" and reads the name back. The delete test types " Admin10 Delete " into ConfirmEnvironmentName.

The trouble is only naming. The numeric prefixes are unclear labels that tell a reader nothing about the scenario. The mapping tests in the other file have the same habit with "admin11". I want every seeded name to describe its own area: "environment ..." here, "mapping ..." in the mapping tests, and just "entra check" for the Entra row.

I'll do a plain rename of the string literals and leave the test logic as it is. Moving the names into shared constants or a helper would be a bigger change than the problem needs. It would also hide the exact text the assertions compare against, and a reader needs to see that text next to Assert.Equal.

The risky spots are where two strings must stay tied together. In the create test, the text typed in both dialog rounds must be identical to the text in the Where filter. If they drift apart, Assert.Single stops proving that the second, duplicate name was refused. The edit test has the same link between the value typed in, the stored value and the reloaded value. So does the switch test with "environment switch a2". The delete test needs the most care. The typed confirmation is deliberately in a different case and padded with spaces compared with the stored "environment delete". The new value therefore has to be " Environment Delete ", which keeps both the capital letters and the leading and trailing spaces. Otherwise the test would quietly stop checking that the comparison ignores case and trims.

Uniqueness also matters. The tests all go through DataFolderFixture.Root, so the store is probably shared between tests. A filter by description only proves the refusal if no other test stores an environment with the same description. "environment created" and the shorter "entra check" are more generic than the old prefixed names. I need to search the rest of the test project to confirm that nothing else seeds or types those strings. The mapping tests pass their names through NewEnvironment, and their new names all start with "mapping", so they should not collide with these.

No production code changes. Every assertion keeps the same shape: one created row with SourceType "ready" and TargetType "entra", Information logging, LookbackDays 21, the switched selection, and the delete after backup. So the existing tests remain the check. Running the whole file should give the same results as before, and the delete test in particular should still pass with the mixed-case, padded confirmation.